The driver bill code refers to the same driver types, tax types and allowance kinds under different names from file to file. One place says "Order1/Order2" and "Employee1/Employee2", another says "Business/Staff", and the tax-inclusive setting also has more than one name. The shared enums are being brought to a single vocabulary, and code that still uses the old member names no longer builds. Every statement and summary calculation should use the unified names. The printed lines, labels, tax handling and allowance split must stay exactly as they are today.

Today this bill class branches on enum members that the shared definitions no longer use under those names. The tax step checks `TaxType.TaxInclude` and zeroes `_SalesTax`. The tax-class line and the tax lines after the total print only for `DriverType.Order1` or `Order2`. Three switches choose Japanese labels for `Employee1` (基本給, 給与値引, 給与合計) and `Employee2` (役員報酬, 報酬値引, 報酬合計). The advance allowances are split on `BillAllowanceType.TaxDeduction`. The other bill files are moving to Corporation, Individual, Salary and Remuneration for driver types, to `Inside` for the tax-inclusive setting, and to `ContractSubtotal`/`SalesSubtotal`/`None` for calculation subjects. This file has to follow them or it stops compiling.

The cause is vocabulary drift, not wrong logic. I could add alias members to the enums so that both old and new names resolve. I'm not doing that, because it keeps two names for one concept, which is the mess we are removing, and switch statements would quietly accept either name. Replacing each reference in place keeps the behavior and leaves one spelling.

The mapping has to be exact. The labels settle the employee pair: the 基本給/給与 branch is salaried staff, so `Employee1` becomes `Salary`. The 役員報酬/報酬 branch is director remuneration, so `Employee2` becomes `Remuneration`. The summary code in the history file already gives its Salary line the label 基本給, which matches. For the order pair, the comments call them the two subcontract types. They only ever appear together in an OR condition, so mapping them to `Corporation` and `Individual` cannot change any result, whichever way round the pairing goes. The tax-inclusive system setting becomes `TaxType.Inside`, as it does in the DriverBill tax calculation. `TaxDeduction` becomes `Deduction`, provided that `Deduction` really is the kind stored negative for tax deductions. I still need to check that against the enum and the data.

The allowance split is the edge case that needs the most care. `advTax` takes the items equal to the deduction kind, and `advNotTax` takes everything that is not. If only one of the two filters were updated, or if they pointed at different members, an allowance would either print twice or vanish from the statement. Both must use the same member so the two sets stay complementary. The employee-only rule also has to carry over unchanged: the agreed amount line is dropped when it is zero for Salary and Remuneration, and it always prints for the other types. The `default` branches in the switches keep covering the subcontract types.

The tax check needs a second look. The DriverBill class spells the type out in full as `Belmeren.dss.Forms2.TaxType.Inside`, probably because more than one `TaxType` is in scope. Here I'll write `TaxType.Inside` without qualification. I need to confirm that it resolves to the same enum that `SystemInfo.TaxType` returns, and qualify it if the name is ambiguous. Any other references to the old names elsewhere in the project, such as DriverBill's own driver-type branches, probably need the same treatment, and the compiler will point them out.

Tests should pin down the current behavior under the new names. For each driver type, check the item names in the three switches. Check that the tax-type line and the external tax lines appear only for Corporation and Individual. Check that SalesTax is zero when either the bill or the system setting is tax-inclusive. Check that a mix of deduction and non-deduction advance allowances lands in the right section, with each allowance printed exactly once, and that the deduction subtotal equals the sum of the listed lines.